Message box calls in the lord icon-change window pass the box style as bare numbers, 42 and 46. That is hard to read and easy to get wrong. Across the message-box callers, the style should be named by what it means, using the existing named style values. The dialogs in this window should look and behave exactly as they do now.

In the icon-change flow, UIMgr.MsgBox is called with the literal 42 for the confirmation prompts. One prompt asks to spend gold when the item count is zero, and the other appears when the player already has the item. The literal 46 is used for the follow-up notices "AltarText10" and "Error8001" when the currency is short. Nothing at these call sites says what 42 or 46 mean, and the same pattern repeats in the talent, rename and lion-rename windows, sometimes as (byte)42. I am replacing the literals with MB.NO_CANCEL_COMMON for 42 and MB.COMMON for 46, matching how the sibling windows are being updated. The intent is that each name carries the same value as the number it replaces. I should confirm that against MB's definition and check that MsgBox's parameter type accepts MB members without a cast.

The OnConfirm callbacks, the isEnough and needItemID branching, and the localized text keys stay untouched. Only the style argument changes. I also need to sweep the remaining callers elsewhere in the project so no stray 42 or 46 literals are left. A test should pin down that each dialog here still opens with the same style value and button layout as before, and that confirming still follows the same path.